The back button in the menu code keeps its "Back" caption in a field called `text`. That name reads like a generic property rather than one of the three captions next to `skip` and `map`. The button also computes the size of its cyan highlight frame from locals named `_w` and `_h`. Both names make the code harder to follow: a reader has to trace each use to see which label or value is meant. Please rename these so the code says what they are. Behaviour, layout and touch handling must not change.

Right now the button owns four children: the `pressed` highlight image and three labels. Two of the labels are already named for what they show, `skip` and `map`. The "Back" caption is named `text`. So `TurnLabels`, `SkipText`, `DefaultText` and `MapText` read as "toggle text, toggle skip", which hides that the three captions are peers. The touch handler has the same issue. It fires `onBackPressed` only when `text.Visible` is true, and a reader has to look back at the field's doc comment ("Label que muestra el texto 'Back'") to know that this means the Back caption is up. Renaming the field to `back` makes that condition explain itself.

The other rename is in the setup code. It loads `boton_estados.png`, which holds two equal frames side by side. It takes half the image width and the full height, stores them in `_w` and `_h`, sizes `pressed` to those times `scale_xy`, and crops to the right half with `new ImageRect(_w, 0, _w, _h)`. I'll call these `frameWidth` and `frameHeight`, since that is what the comment already says they are. The math stays exactly as it is: width divided by 2, the crop starting at x equal to one frame width, the same `SetSize` scaling.

I'm choosing a plain rename over something larger. I could fold the four visibility methods into one that takes an enum, or pull the caption setup into a helper, because the Back, Skip and Map blocks repeat the same font, alignment, size and position steps. But that changes structure and adds the risk of shifting draw order or defaults, which the task does not ask for. I also don't want to touch the `TurnLabels` behaviour. Its comment notes it flips each label separately and leaves Map alone. That semantics stays; only the comment's reference to "text" becomes "back".

Every use of the field needs updating, or the build breaks, which at least makes misses easy to spot. The uses are:
- the declaration
- the four visibility methods
- the setup block: `TouchResponse`, `Text` via `Game.localization.GetValue("Back")`, both alignments, `Font`, `SetSize`, `SetPosition`
- `skip.Font` and `map.Font`, which copy the font from this label
- `AddChildLast`, where the order must stay `pressed`, then back, skip, map so the captions draw over the highlight
- the `onBackPressed` guard in the touch handler

The field is not `private` by an explicit modifier, so in C# it defaults to private and no other class should reference it. I'd still search the project for outside access to be sure. The localization key "Back" is a string and must not be renamed.

There are edge cases to watch. The new field name `back` must not clash with any existing member, local or event in this class. `onBackPressed` is distinct, but I'll check nothing else is called `back`. The same goes for `frameWidth` and `frameHeight` against other locals in that method.

No new test is needed for a rename beyond confirming behaviour is the same. It would still be worth a check, by test or by hand, that after `DefaultText()` only Back is visible and a tap on `pressed` calls `onBackPressed`. After `SkipText()` or `MapText()` the Back caption is hidden, so a tap must not call it. The highlight must also keep its size and right-half crop at the default scale.